The SQL Server setup code has small readability problems in two places. The connection-string builder spells out `System.Environment` in full. The lookup of an instance's `sqlservr.exe` builds its directory array in a roundabout way and stores a single path in a variable named as if it held many. We want this tidied up so the code reads clearly, with no change in behaviour for connecting or for locating the server executable.

The connection string's DataSource is built from `System.Environment.MachineName` plus the instance name. I'll shorten that to `Environment.MachineName`. The qualification adds nothing as long as the file already imports `System` and no other `Environment` type is in scope, which I should check. In the executable lookup, `Directory.EnumerateDirectories(...).ToList().ToArray()` materializes the sequence twice. Calling `ToArray()` on the enumerable gives the same array, so I'll drop the middle step. The result of `FirstOrDefault` is one path, the first directory whose name after the root separator starts with "mssql" in lowercase. Calling it `mssqlDirectoriesPath` misleads readers, so I'll rename it to `mssqlDirectoryPath` everywhere it is used: the null check, the progress report, and the `Path.Combine` that builds the MSSQL\Binn\sqlservr.exe path.

These are pure refactorings. The filter pattern `*.{instanceName}`, the `sqlServerRootPath.Length + 1` offset, the null return when no folder matches, and the `File.Exists` check all stay untouched. The only risk is a compile issue from the `Environment` shortening. A test should still pin the lookup behaviour. Given a root containing a folder such as MSSQL.MYINSTANCE with the binary under MSSQL\Binn, it should return that full path. With no matching folder it should return null. The reported progress messages should be the directory and then the executable path.